The calibration code still uses the old names for gate geometry and amplitude-context tracking conditions. These are the radius and depth geometries and the "out of range" source condition. The rest of the calibration stack now uses a different vocabulary: sound path and true depth for geometry, maximum and minimum for source conditions. This calibration should use the same terms so that it builds against the shared types. Gate A should still track the highest-amplitude context, and the gate geometry and correction type should still follow the chosen echo type.

Right now the acquisition setup calls SetAmplitudeContextTracking on gate A with SourceCondition.OutOfRange on three configurators. The compressed and target A-scan configurators are called null-conditionally, and the cycle C-scan configurator is dereferenced directly. Geometry starts as GeometryType.Radius. SetEchoType maps EchoType.Depth to GeometryType.Depth and any other echo type to GeometryType.Radius. SetGateGeometryType checks for Radius to set UltrasoundCorrectionType.FullPath and adjust the C-scan gate selector. All of these names come from shared enums that are probably being realigned. The velocity calibration already builds its geometry from TrueDepth, and it is moving from HalfPath to SoundPath. The DGS and data-source code are moving to Maximum and Minimum conditions. This file has to follow.

I map each old member directly to its counterpart. OutOfRange becomes Maximum, Radius becomes SoundPath, and Depth becomes TrueDepth. I could keep compatibility aliases in the enums or go through integer casts, but that would leave two spellings for one meaning and hide any real mismatch. A straight rename at each call site keeps the intent readable. It also lets the compiler flag any place I miss.

The important edge is consistency inside the file. The default, the non-depth branch of SetEchoType and the equality check in SetGateGeometryType must all use SoundPath. If SetEchoType passed SoundPath while the check still compared against an old name, the radius echo would silently take the non-FullPath branch and get the wrong correction type. The null-conditional calls stay null-conditional, since either A-scan configurator may be absent, and the cycle configurator is still dereferenced directly. Other places still need the same treatment: the DGS pipeline setup, the velocity calibration geometry and result types, and the data-source switch in the ultrasound technology model. Any remaining users of these enums probably need a look as well.

A test should check three things. First, selecting the radius echo type yields GeometryType.SoundPath and UltrasoundCorrectionType.FullPath. Second, selecting the depth echo type yields GeometryType.TrueDepth together with the depth echo value and converter. Third, starting acquisition configures gate A amplitude tracking with SourceCondition.Maximum on every configurator that is present, and on the cycle C-scan configurator in every case.